Message fields of type droplink or droplist are resolved to the linked message item in several places, each with its own copy of the logic. These copies can drift, and the web service paths do not yet share the publishing engine's fallback to the default language when the linked item has no version in the requested language. Resolving such a field should give the same linked message everywhere.

Today this helper resolves the "Message" field inline. For a droplist it loads the field's Source with GetItem in the requested language and picks the child whose name matches the field value. For a droplink it loads the field value as an ID or path with GetItem. There is no fallback to the default language, unlike the publishing engine, which passes the target through FromLanguage. The email processing job has the same inline copy. I am folding all three into one shared method, GetLinkedItem, that takes the Field and a Language. It uses the database of the field's own item, checks "droplist" without regard to case, and applies FromLanguage to the result.

Callers then only check for null and for the "Message" field. Edge cases: a droplist with an empty or unresolvable source should still return null. The publishing engine guards against an empty field value before calling. This caller and the processing job do not, so I need to check that database.GetItem handles an empty string gracefully. Tests should pin down a droplink given by ID and by path, a droplist matched by child name, and a linked item that only exists in the default language. That last case is now expected to return its message instead of nothing.